The admin server detail page refers to auth method members named Bearer and Basic, which don't match the AuthMethod enum that the other admin pages use (BearerToken, BasicAuth). The admin UI should build again and show the right localized auth label for each server.

The auth-label switch on SxAdminServerDetailPage maps AuthMethod.Bearer and AuthMethod.Basic to the Bearer and Basic localization keys. The admin server management page already switches on AuthMethod.BearerToken and AuthMethod.BasicAuth, and it uses Password next to None and ClientCredentials, just as the detail page does. So the enum probably names its members BearerToken, BasicAuth and Password, and the detail page's Bearer and Basic arms won't compile. The neighbouring admin files are being brought into line with the same member names (ServerType.SharedProfile, ServerType.BrinoRexApp), so the fix here is to rename the two arms. I will not add aliases to the enum.

The localization keys stay "Admin.ServerManagement.Auth.Bearer" and "...Basic", so the resource strings and labels don't change. The None, Password, ClientCredentials and fallback Unknown arms stay as they are. A quick test should check that each AuthMethod value shows the same label on the detail page as on the management page.